The change-record grid has several reliability problems. If a user switches filters or pages quickly, an earlier load that is still running can overwrite the grid with stale rows and counts. The validation that runs after a change reason is saved reads the live selection, so it can check the wrong row, or skip the check, when the user moves on. Saving fails when a row's explanation is empty. Also, some table entries have a missing table name, which causes a crash or an empty export. The grid should always show the latest request, and validation should apply to the saved row.

Right now the grid load calls LoadDataTaskDispose and then starts a new Task.Factory task. The comment says plainly that this only clears the grid and drops the reference. An earlier task keeps running and writes ItemsSourceCount and ItemsSource whenever its queries finish. Both the plain branch and the group-by branch assign straight from dal.GetCount and dal.GetPageData. So a slow earlier query can land after a faster later one and replace it.

Real cancellation would mean passing a token into the data layer, and I am not sure the DAL supports that. A cheaper fix is a version counter. Each load takes a number from Interlocked.Increment on a loadVersion field. The query results go into locals. Before anything is published, the task compares its number with a volatile read of the field and returns if a newer load has started. The count and the page are published together, after the check, so the pager and rows stay consistent. The older query still runs to the end, but its result is thrown away. A late result can still slip in if a new load starts between the check and the assignment. That window is only a few statements wide and much smaller than the current one.

joinValiteColumn reads SelectedItem inside the worker. The snapshot is taken there, and later lines still read SelectedItem.TableNameEx and SelectedItem.DQDM from the live row. If the user has changed rows, the wrong row is validated. If the selection was cleared, nothing is validated even though a save just happened. I will capture SelectedItem into a local before starting the task and clone that. The lookup of fxbdm and the jyvalue call will use the snapshot. The second SelectedItem null check inside the task goes away, because the captured item cannot change.

In the save path, the no-change shortcut calls SelectedItem.ChangExlain.Equals(TipContent). A null explanation throws, the catch logs it, and the row is silently not saved. I will treat a missing explanation or tip as empty on both sides, so a null and an empty string compare equal. A null ChangeReasonText still throws there, and I am leaving that unchanged on purpose. The comment will say so.

Two table-name reads are fragile. One grid path calls TableName.ToLower() with no null check. A null name now passes through as null and no longer throws; I still need to check how the DAL handles a null table name. The export path uses only TableNameEX, while the grid loads use TableName. Falling back to TableName when TableNameEX is null keeps the export aligned with what the grid shows. The "全部" entry sets neither, so it stays null, the same as today.

Tests should cover these cases. Start two loads where the first finishes last, and check that ItemsSource and ItemsSourceCount match the second. Save, then change or clear the selection before the worker runs, and check that jyvalue gets the saved row's DQDM and that TableNameEx is used for matching. Save with a null ChangExlain and an empty tip, and confirm it is treated as unchanged with no exception. Export with a null TableNameEX and a set TableName, and check that TableName is used.